The swipe-to-delete handler on the project list is hard to follow because its fields have names that say nothing about what they hold. One float that remembers where the row started is called `temp`. Another that records when the press began is called `time1`. The array of remaining project folders checked after a delete is called `useless`. Anyone changing the swipe or tap logic has to trace each one back to `Init()` to learn what it means. The names should describe their contents, and the behaviour must stay exactly as it is now.

The swipe handler records three things when a press starts in `Init()`: the mouse position in `x` and `y`, the parent's `localPosition.x` in `temp`, and `Time.time` in `time1`. Later, while sliding, the parent is moved to `deltaX + temp`. On release, several branches snap the row back to `temp` or push it to `temp - threshold`. A short press is treated as a tap when `Time.time - time1 < 0.3f` and the vertical movement is under `Screen.width*0.02f`. In the delete method, `useless` holds `d.GetDirectories()` for the projects folder, and if it is empty the update button is hidden. None of these names tells the reader what the value is, and `useless` actually suggests the opposite of its purpose.

The fix is a pure rename. `temp` becomes `parentStartX`, because it is the parent's x position at the start of the press and everything is measured relative to it. `time1` becomes `pressTime`. `useless` becomes `projectFolders`, which matches what `GetDirectories()` returns there. I considered going further. I could fold the repeated snap-back assignments into a helper, or pull out named constants for 0.3f, 0.02f and 0.2f, but either would change the shape of the logic. I want this step to change no behaviour, so that it is trivially reviewable. It fits the same cleanup in the other scripts, where `SetAnchor` renames its `temp` to `lastIpad` and `Init` renames the misleading `dpi` to `longerScreenside`.

All three are private fields or locals, not public or serialized, so renaming them does not touch any scene or prefab data. Every use sits inside this class: `Init()` assigns the values, the update logic reads them while sliding and on release, and the delete method uses the folder array. I need to change every occurrence. If I miss one, the build fails, which at least makes a slip loud. Since other scripts may call `Init()` and read `isLeft`, I leave those public members alone.

The tricky spots are the several release branches, because each one assigns the start position. These are the snap-back when `isLeft` is true and the distance is under `threshold / 2`, the snap-back on a short swipe, the push to `parentStartX - threshold` when the vertical movement is under `Screen.width * 0.2f`, and the fallback back to start. Each must refer to the same stored value so that the arithmetic stays identical. The branch that sets `anchoredPosition` to zero does not use it at all.

Testing is about showing nothing changed. Dragging less than half the threshold snaps the row back to where it started. Dragging further reveals the delete state with `isLeft` set. A quick tap under 0.3 seconds still invokes the download or enter button. Deleting the last project still hides the update button.